CustomFileOutput exposes its per-column formatting and header/footer tag replacement as public static helpers, though they are internal steps of writing a file. Callers should only produce output through OutputFile, so these details can change without breaking anyone.

FormatValue applies special-character stripping, the column transform, Max/Fixed length handling with FillChar and optional double quotes. ReplaceTags fills [RowCount], [UnitCount] and the date tags. Both are public static, which makes them part of the class's contract. The test file is probably their only outside caller: the EachColumnTransformFormatsItsValue theory calls FormatValue directly. I still need to search the project to confirm nothing else uses ReplaceTags before hiding it. Making both private, rather than internal with InternalsVisibleTo, keeps the surface to OutputFile alone.

The direct theory has to go. The same goes for the FileNameFormatter constructor that took a DateTime, since it only served the FileNameTagsTakeTheDate test, and for similar helper-level tests elsewhere. The remaining OutputFile test checks formatted rows and the T2/1 footer, so it still covers formatting and tag replacement end to end. Any new coverage should also go through OutputFile.